Clean up SafetyBarrierDetailsView. It holds a private field named This that is assigned to the view itself and never read. Its translation helper also casts to IMarkupExtension and then casts the result back to string. The view should stay simpler, with unchanged behaviour and the same translated text.

Right now the view declares a private SafetyBarrierDetailsView field called This and sets it to `this` during construction, right after the StyleId "This" assignment. I can't find anything that reads it, so it only adds noise next to the StyleId string. The translate helper creates an Ixdetix.Forms.TranslateExtension, sets Text to the key, casts it to the non-generic IMarkupExtension, calls ProvideValue(null), and casts the object result to string. I plan to delete the field and its assignment, keep StyleId as it is, and call ProvideValue(null) straight on the extension.

That direct call only compiles if TranslateExtension exposes a public ProvideValue that returns string. That is probably the change being made in the other files, and I still need to check it there. The null service provider should still work because only Text is set, as the comment already says. A test should confirm that a known key still comes back as the same translated string and that the view builds its children as before.